The HS_Marker script stores the collider it touched in a field whose name is misspelled as "marker_collder". That typo makes the marker logic harder to read and to search. It should get a correctly spelled name, with no change to how the marker behaves.

Right now HS_Marker keeps a private GameObject field called marker_collder. It is set to collider.gameObject when the marker touches its target, in the same branch that rotates the marker, retags moving_tool to "MoveToolTag" and plays the collision sound. Later it is passed to _manager.PlayFinishParticles when the step finishes. The only problem is the misspelling, which makes the field easy to miss when searching for "collider". I'll rename it to marker_collider at its declaration and at both uses.

The field is private and not public or serialized, so no scene or inspector data depends on its name. That means nothing outside this class should break, though a quick project-wide search for the old name is worth doing. The scissor and heart-machine scripts are getting similar renames for clarity. No behaviour changes, so the only test needed is that the project compiles and the marker step still plays its finish particles at the touched collider.